The layers page still leans on the old SOLog host. It finds the current project by searching the host's module tabs. When the user picks a different bore, the layer grid is not refreshed. The automatic-layering button does nothing. The print confirmation goes through the old host's message window.

The page should work with the standalone app's project. The grid should show the selected bore's layers. Automatic layering should run and then warn the user when the result is questionable: tests the boring method does not allow, a layer above ground level, or a layer deeper than the bore.

Today `CurrentProject` casts the `_application` of the `MasterProjectManager` tab in `SharedModel.allModulesTabs` to `SOLog.MainWindow`. That only works inside the old host. The other views I'm touching now use `ProjectManager.Instance.Project`, so this page should too. `ucNavigationBoreView_BoreChanged` has an empty body, so `dgLayers` never follows the navigator. I'll bind it to `e.Bore.LayerCollection.LayerList`, and to null when the event carries no bore. The success message moves to `ViewMessage.ShowMessage` with `MessageType.Success`, keeping the same title and text. The navigator call changes to `NavigateToBore`, which the field tests view also uses. With that, the LanreZo, compatibility-manager and `System.Printing` usings can go. The `IxvoLia.View.Shared` using comes in for the navigator and message types.

For automatic layering, the bore already exposes `LayerCollection.AutomaticLayeringCommand`. Executing it keeps the button consistent with any other caller of that command. Re-implementing the layering in the code-behind would not. I bail out if `ucNavigationBoreView.SelectedBore` is null.

Afterwards I check three things and pack them into one bit mask, so a single notification window can list every problem at once instead of showing one dialog per problem. Bit 1 comes from the lowest bit of `LayerValidationStatus`, which I'm treating as "tests the boring method does not allow". That mapping needs a look against the enum. Bit 2 is set when any layer's `Ceil` is below zero. Bit 4 is set when `bore.Depth` is not null and some layer's `Depth.Value` exceeds it. The null guard matters because a bore without a recorded depth shouldn't trip that check. It does assume every layer has a depth value, which I should confirm. The dialog only opens when the mask is non-zero, and it is owned by the hosting window.

A test should cover the mask: no flags for a clean result, each flag on its own, combined flags, and a bore with no depth. It should also confirm that changing bores rebinds the grid and that a null bore clears it.